The picture handler (GetImage.ashx and the anonymous variant) cannot be exercised reliably outside Windows IIS, and it does not end well when something goes wrong. The default picture is opened by a Windows-style path with backslashes, so on a machine that uses "/" it is never found. An exception thrown in the background picture work is not caught by the handler, and the request never completes. The handler should serve the stored or default picture on any platform, and a request it cannot answer should end with an empty 400 answer and a log entry instead of hanging or stopping the site.

Today StartAsyncWork queues StartAsyncTask straight onto the ThreadPool. That task resolves the logged-on user, decides which picture to return, and at three points falls back to the default image with Image.FromFile(path). The path is built from PrivateBinPath plus @"\..\Images\no_pict.png", so it always uses backslashes. On a non-Windows runtime that string names no file, and any failure in the work item escapes on a pool thread. From there nothing completes the async result, and an unhandled exception like that can take the process down.

For the path, I want one small helper on Global_asax, LocalPath, that swaps backslashes for the local separator when that separator isn't "\" and returns the path unchanged otherwise, or when it is null. I use it at each of the three FromFile calls and leave the composed path string alone, so Windows behaves exactly as before. I'm not converting every path in the file, because only these default-picture loads were written with literal backslashes. Tests can call the same helper to find the expected default picture.

For the failures, I'm not going to put try/catch through the long StartAsyncTask body. I'll make ImageHandler partial and queue a wrapper, StartGuardedTask, instead. The wrapper calls the task, logs any exception through objEventLog, sets status 400 (ignoring failures while doing so), and then invokes the callback if _completed is still false. That also covers a task that returns without answering. Because the handler now calls LocalPath, the static import has to name FenvoRo.Global_asax fully, since Global_asax is now a partial class in that namespace. While I'm in the token block I rename the connection to TokenCon, so it no longer shares the name Con with other connections in the method.

Tests should run the handler in-process against a temporary share. They should check that the user's own stored picture comes back as stored, and that another user's picture comes back only when ShowStudentPictures or ShowEmployeePictures allows it. Otherwise the default picture's bytes should come back, read through LocalPath. An address the site never issued should give status 400 and an empty body. The search and integration tests that expect a plain GetImage.ashx query string probably need to expect userManagement.GetImage's encrypted address instead.